The chat history viewer's code is harder to read than it should be. The methods that load and display single and group chat records use vague or confusingly similar names. One local differs only by letter case from an array it indexes. Several temporary variables only copy another value before passing it on. I want these methods cleaned up so they read clearly and consistently. What the history window shows must not change at all: same text, colours, emoticons, pictures and error images. That way later fixes in this area are easier to review.

Four methods follow the same pattern. Two fill lvChatList from the SIMPLERECORD and MULTIRECORD files. The other two render the selected conversation into txtRecord. Each opens an XmlHelper over a "RecordList" file, walks the "User" nodes and disposes the helper at the end. The helper is named xmlReq everywhere, but nothing here is a request: it is just the record file being read. Renaming it to xml in all four places makes each method say what it holds, and the Dispose calls move with it.

The rendering methods have several pass-through locals. In both, txtclrhelper is assigned from fontcolor and only ever passed to AppendText, so it adds a name without adding meaning. Each emoticon and picture branch copies pic.Image into imgHelper just to hand it to ImageAnimator.Animate. At the end of the single-chat renderer, conheader is reassigned to message plus a newline only to be concatenated into the last AppendText call. I plan to pass fontcolor, pic.Image and the built string directly. That produces the same arguments in the same order, so the appended text, colours and animation registration stay identical.

The most misleading name is in the type "2" picture branch of the single-chat renderer. It builds a path under frmMain.USERPHOTO in a local called picpath while indexing an array called picPath. Two names that differ only in case are easy to confuse when reading or editing, so I'm renaming the local to photoPath. The File.Exists check and the Image.FromFile load use it exactly as before.

The conheader change needs care. conheader is a reused variable, and earlier in the loop it carries the header text appended in blue. Dropping its final reassignment changes the value it holds when the next iteration starts. I need to confirm that each pass assigns conheader before reading it. If so, the leftover value was never observed and inlining is safe. If some path reads it before assigning it, I keep the assignment. The same applies to txtclrhelper and imgHelper, but those are declared inside their own block, so removing them cannot leak into anything else.

I'm deliberately not touching anything else. The trimming and the "<face?" parsing that depends on the tag starting at index 0 stay as they are. The required-attribute lookups that throw on missing values also stay. The group renderer appends its trailing text in Color.Black while the single renderer uses fontcolor. Whether that difference is right is a separate question. Folding it into a rename pass would hide a behaviour change inside a cleanup, so it keeps its current colour here.

Since this is meant to be behaviour-preserving, a test should pin what the user sees. It should render a record with plain text, an emoticon tag, a missing emoticon file and a type "2" picture found only under the user photo directory. It should then check four things. The text runs come out with the stored font colour in the single view. Each inserted picture box holds the expected image or ImageError. Animated images are still registered with ImageAnimator. Consecutive records still start with the correct header. A second check should confirm that selecting nothing still returns early and that the record file is released afterwards.